The auto-bets form still reads and writes the shared app-wide settings through LotteryOrder: the simulated-betting (MN) switch, the sound, log, BQKJ and multi-device checkboxes, the current lottery configuration and platform, and the play-type tables. Other parts of the app hold this kind of shared state on AppState. Having two homes for the same global state invites one side writing a value the other never sees, for example the MN toggle not reaching the gain and reset logic. All of this form's shared state should live on AppState, with no change in behaviour.

Right now this form treats LotteryOrder as the holder of global state. Ckb_MNBets writes LotteryOrder.bool_19 and then redraws the grid. The settling and reset paths read the same flag in several places: when computing curGain for the ZTYLHT check, when choosing dictionary_1 or dictionary_0 from GetLastPlan for per-scheme gains, when computing totalMoney for the GBQKCK list, and when deciding which plans whose method_0 result is true or false add to double_0. The sound, save-log, BQKJ and multi-device checkboxes write bool_0 through bool_3 on LotteryOrder. The play-type loader clears dictionary_14 and reads XmlPlayNode from configurationStatus_0. It skips a play type when smethod_260 holds and ptbase_0.IsSkipRX is set. For the PK10 group only, it rebuilds dictionary_7 with 和值2 from "3-19" and 和值3 from "6-27".

The problem is the location, not the logic. Other code already goes through AppState for shared state, for example GetPTLineUrl and PTLoginCounts. The sibling files in this same effort are moving bool_20, mnyz_0, list_0, ptbase_0, configurationStatus_0 and scaccountData_0 reads onto AppState. If this form keeps writing LotteryOrder.bool_19 while code elsewhere reads AppState.bool_19, MN mode silently stops affecting gain selection. The same risk applies to the sound and log flags and to dictionary_14 and dictionary_7 being filled in one place and read in another. Everything has to move together.

I could leave forwarding properties on LotteryOrder that delegate to AppState. That would shrink the edit but keep two names for one value, and the next reader would still have to work out which one is real. A using alias pointing LotteryOrder at AppState is worse, because it hides the move. The cleanest option is to retarget every reference in this file directly at AppState. Each line keeps its expression and only the owner changes.

The behaviour must stay identical. The bool_19 branch that matches method_0's result must keep the same polarity. dictionary_14 must still be cleared before the early return when XmlPlayNode is null, so stale play types from a previous lottery do not linger. A repeated play-type name must still replace the earlier list. The GPSSC and GP11X5 cases must still leave dictionary_7 untouched. I am not reordering anything, so these should hold. I do need to confirm that AppState exposes every member I touch, with the same types: bool_0 to bool_3, bool_19, dictionary_7, dictionary_14, configurationStatus_0 and ptbase_0.

Beyond this file, the sibling files are already being updated in the same way. Their changes cover NextExpect and GetOpenDataFirstExpectIndex on bool_20 and mnyz_0, the plan-list and scheme path properties, the StringHelper calls moving to HelperUtils, and AccountData becoming scaccountData_0. The ConfigurationStatus import changes as well. Any remaining LotteryOrder references to these members elsewhere in the project still need a look. A search for "LotteryOrder." should come back clean for these fields, otherwise writers and readers will drift apart.

A test should pin down the following. Toggling Ckb_MNBets sets AppState.bool_19, and the settling path then uses Gain(true) and dictionary_1, not the normal figures. Each of the four option checkboxes sets its matching AppState flag. Loading play types for a PK10 lottery leaves dictionary_7 with exactly the two 和值 entries, while an SSC or 11X5 lottery leaves dictionary_7 as it was. A play type matching smethod_260 is excluded from dictionary_14 only when IsSkipRX is set, and dictionary_14 ends up empty when XmlPlayNode is null.